The firmware update flow misbehaves whenever something goes wrong. If neither identification reply names a known instrument, the code carries on and tries to pick firmware for a device it does not know. If a download fails or breaks partway, the local revision number is still set to the online one. A truncated file can also be left at the firmware path and later sent to the tracker. The "Done" label appears even when the device refuses the transfer. The update should stop cleanly for an unknown instrument, never record or send an incomplete download, and only report success when the send actually succeeds.

Right now, after the two identification replies are checked, `hardware` can still be null, and the very next call is `hardware.getFirmwareFileName()`. When that happens I want to close the USB device, append "Not Found" to `Instrument_Detected_Label` through the dispatcher, and return `result`. That way the user sees why nothing happened and the device is not left open.

The download streams straight into `localFirmwareFilePath`. The call to `hardware.setTrackerFirmwareRev(localFirmwareRevNumberPath, OnlineRevNumber)` runs after the inner try/catch, so it executes even when the status code is an error or the request throws. The result is a half-written file at the real path and a stored revision that claims it is current. The next run would then skip the download and send the broken file.

I will write to a sibling path with ".part" appended. Once `CopyTo` finishes, I will move it over the real path with overwrite. The revision update will go inside the success branch, after the move. A leftover ".part" from an earlier failed run does no harm, because `FileMode.Create` truncates it. If the move itself throws an `IOException`, the existing outer catch handles it. I prefer this to deleting the file on failure, because a process killed mid-copy would never reach a cleanup step.

For the send step, `UFTP_Send_Firmware_File` now reports whether the device accepted both the transfer length and the write command. `UFTP_Set_Transfer_Length` also only stores the new length when the command is accepted. So I only show `Done_Label` when that call returns true, and `SentToDevice_Label` stays as it is.

The device-side test covers the refusal case: the send returns false, only three control-outs go out, and nothing is written. On this side, a test should check three things. A failed or non-success download must leave both the revision file and the existing firmware file untouched. An unrecognised instrument must return early after closing the device. The "Done" label must stay hidden when the send reports failure.